In the AI code, three loops that measure distances to buildings keep the building-to-point vector in a local called `helper`. The name says nothing about what the variable holds, so these loops are harder to read and review than they should be. Give the variable a name that says what it is, with no change in behaviour.

Three methods use the same pattern, and each declares a Vector2 named `helper`. One computes the base radius: it subtracts `baseCenter[playerIndex]` from each building's `CenterPosition` and keeps the largest `Length()`. The other two find the nearest building, one from the player's own buildings and one from `allEnemyBuildings`. They subtract a `position` from each `CenterPosition` and keep the building with the smallest `Length()`, stored in `retBulding`. In every case the vector is a displacement from a reference point to a building. So `offset` describes it accurately, while `helper` tells the reader nothing.

I am only renaming, consistently, in all three places. The variable is local to each method, so nothing else references it and no other code has to change. The comparisons (`>` for the radius, `<` for the nearest building) and the `float.MaxValue` and `0` starting values stay exactly as they are. I leave the `retBulding` spelling and the repeated `Length()` calls alone to keep this change small. No new test is needed, but existing behaviour for the radius and nearest-building results should still pass.